The program only works when its files sit under the fixed C:\Drasara tree. It cannot run on a machine, or in a test setup, where that tree lives elsewhere. Every file-system access, starting with loading CFG_MYSQL_CONNECTION.Xml, should resolve to wherever the Drasara folder actually is on the local machine. Paths in log messages should stay unchanged.

In this module, two routines load CFG_MYSQL_CONNECTION.Xml from the literal "C:\Drasara\Config\..." path. If the file is not there, the load fails, the error branch logs the literal path, and the routine exits. The same hard-coded root shows up across the project. Paths are also built from Unidad_Servidor, DiscoBase and DirectorioOnLineGs, or taken from FileInfo.FullName. Changing one constant would not reach all of them.

So I'll add a single mapping helper, RutaLocal, and apply it only where a path reaches the file system: Load, Save, MoveFile, GetFiles, DirectoryExists, DeleteFile and the rest. The strings the code keeps, such as strArchivoEncontrado.Archivo, stay in their logical C:\Drasara form. Log messages still print that form. Here I'll wrap both Load calls and leave the WriteLog texts alone.

A test should pin down two things. When no relocation is set, a path passes through unchanged. When relocation is set, the config loads from the mapped location, and a missing file still takes the existing error branch.